In the shop dev tools, the helper that builds a price tag definition by copying a neighbouring slot spells out fully qualified type names in its signature and return. This makes it noisy and unlike the rest of the tooling. It should read cleanly while behaving exactly as before.

Today `TagLikeNeighbour` declares its return type and parameter as `LorbeRio.Shops.Model.TagDef` and `Il2CppGame.Spawning.ShopLocation`. Its return statement also builds a `LorbeRio.Shops.Model.TagDef` by its full name. Because of this, the signature wraps onto two lines. The sibling part of `ShopDevTools` that nudges `s.PriceTag` is also due to drop the qualifier, so this part should match it. I am cleaning up the other runtime files in the same pass: dropping needless casts, moving declarations inline, using discards and deconstruction.

The fix is to use the short names `TagDef` and `ShopLocation`. The signature then fits on one line. This only works if both namespaces are imported in the file's usings. I still need to check that, and check that no other `TagDef` or `ShopLocation` makes the short name ambiguous. The logic stays the same: it still returns null for a missing neighbour or tag text, and it computes the offset the same way. There is no new behaviour to test. A clean build plus the existing price-tag copy path working as before is enough.